The host configures the player's movement component for sandbox and test rooms, but it leaves the raid-rail movement tuning at defaults. That means raid rails cannot carry the player correctly in the new raid sandbox scene and its transit tests. The host should supply sensible raid values so rails behave as in the game.

When the host builds the player, it sets the movement component's serialized fields by name through EngineLoop.SetSerializedField. These include the jump buffer, coyote time, raidMovementSpeedScale, and the climbing and pipe scales. The raid-specific offsets and force timings are never set, so they probably keep zero defaults. A zero side or forward pixel distance, or a zero force time, would likely make raid entry and exit push the player nowhere. The new TestRaidScreen scene and the transit tests depend on this behaviour.

I'll set pixelDistanceSideOnRaid to 32, pixelDistanceForwardOnRaid to 16, horizontalRaidForceTime to 0.2 and verticalRaidForceTime to 0.3 next to the other raid scale, so everything stays configured in one place. The field names must match the serialized names exactly, and the integers must stay ints. Whether SetSerializedField fails loudly on a wrong name still needs a look. A test should ride a rail from the start ring to the end ring, checking the raid state and the trail on the player.